The home-jobs test for equipment won in an attack checks only that the item lands in the bag and that the bag can be expanded. It never checks that a hero can put the item on, or that the hero's equipment survives the next save. A player could pick up the reward and equip it, then find it gone after switching away from the game, and the test would still pass. The test should follow the reward through: it reaches the bag, the active hero equips it, and the stored hero record keeps it.

Today the test builds a returning player with 50 crystals and one pending silver chainmail (equipment index 7) won in an attack. It opens the inventory and checks that the item and the "1/2" quantity label appear, then expands the bag. That player has no hero, so there is nobody to equip the item on. The test therefore says nothing about equipping, or about what is written back to the player's record.

To cover that, the player's setup needs a hero. I'll add a building with HomeJobsHost.AddBuilding, set a single entry in RoleRecord.HeroInfoList with the RecordHeroInfoMacro constructor, and set CurrentActiveHeroName to 1 so that hero is the active one. The building probably matters because a hero needs somewhere to live. That still needs a look, so I'll mirror what other hero-bearing setups in these tests do. After the existing bag checks I tap the equipButton on the item's cell. Then I assert that Level.Instance.PlayerRole.CurActiveHero.EquipmentPackage.EquipmentIndex is 7 and that the screen shows the "EQUIPED" tip, spelled as the UI has it.

The persistence part is the one that matters. I simulate the player switching away with Engine.Pause(true), then wait with bench.RunUntil, up to 5, until the stored HeroInfoList[0].EquipmentIndex becomes 7. Afterwards I resume with Engine.Pause(false), so the bag-expansion steps that follow run against a live game as before. I'd rather check the stored record than the in-memory hero, because the regression is losing equipment on save. Everything is kept in this one test rather than a new one, since the reward flow and the bag checks share the same setup.